When an invoice series creates a run in the current session, the series' runs list shows that run with the placeholder number -1 rather than the number it is stored with. Users should see the real run number right away, so they can identify the run.

LoadAsync builds its RunRow list straight from invoiceseries.Rechnungslaeufe, ordered by Nr descending. A run that was just created and saved in this session still carries the -1 that a new run starts with in memory. The number the database assigned is never read back, so the grid shows -1 and sorts that run last instead of first. I reload each run whose Nr is below zero through invoiceseries.Session.Reload before building the rows. That way the stored number is read, and the ordering and the display are both correct. Reloading every run would also work, but it costs a round trip per run for no gain.

A null series has to be handled on its own path, because the loop would otherwise dereference it. Runs that already have a real number stay untouched.

A test should create runs from a series in the view, wait for the runs grid to show one row, and assert that the Nr in that row equals the run's stored Nr.